In the trigger teardown path, clearing SweepTrigToIntSwp on the Toronado trigger fails when that latch is absent or not bound. Some instrument models do not have it (the relay is not wired). The teardown should skip clearing it in that case and still finish, leaving the rest of the reset unchanged.

Today the teardown opens m_TrigInterpMainCounterEnable and then unconditionally calls m_ToronadoTrigger.ml_SweepTrigToIntSwp.Set( 0 ). The comment above that code says the outer check makes both objects non-null. That covers the switch but probably not this latch. The nearby note says relay 16, SweepTrigToIntSwp, is not wired to the instrument model, so the latch can be null or unbound. When it is, Set throws and the rest of the reset never runs, including disabling the pulse stretcher.

I'll guard the Set with a null check plus a check of the latch's Bound flag. Writing to an unbound latch likely fails as well, so both checks are needed. The switch open stays as it is, and I'll fix the comment so it stops claiming a guarantee the code doesn't have. I should still look at whether other ml_ latches in this method need the same guard. A test should run teardown with the latch null and with it unbound, and confirm the pulse stretcher is still disabled. It should also confirm the latch is cleared to 0 when it is bound.